Labelling single picked points from the Outputs form does not give the right values. When I pick points inside graded bays and press the pick-point label button, the labels should show the design level, natural level and cut at each picked spot, in the default label style chosen under Settings > Outputs. They should sit at the picked point and be tagged as single-point labels. Points outside every bay should get no labels. This matters because spot levels are checked by hand against the drawing, and a wrong number is worse than no label. A regression test should cover this.

In the single-point path of Outputs, after Calculate_Point runs, the picked point's X, Y and natural elevation are copied into Temp_Bay_Points_Balance at index Total_Output_Points. The single-point Generate_Labels reads slot 1, though. Nothing in that branch sets Total_Output_Points, so whatever a previous run left there decides where the point lands. After an Apply labels grid run it is probably a larger count. The picked point then goes into some later slot, and the labels are built from stale slot 1 data, most likely the first grid point, or from an empty record.

There are two ways to fix it. I could make Generate_Labels read from Total_Output_Points, or I could make the writer use slot 1. I am choosing the second and setting Total_Output_Points = 1 just before the copy. Generate_Labels is shared with the grid path, where slot 1 is the correct start. The single-point contract ("read slot 1") is simple, and it is the writer that breaks it. Setting the counter to 1 also leaves Total_Output_Points matching what the buffer really holds for this one point. I still need to check that nothing after the single-point loop depends on the counter keeping its grid value.

For the test, J25 needs the same "Grid" label style that J24 builds on the Styles tab: design, natural and cut lines at 3 DP. Copying that block would be noise, so I am moving it into a shared helper, GridStyle, that leaves the Output tab selected. J24 then calls it, and its own assertions stay as they are. J25 then makes "Grid" the default label style. It opens frm_Settings modelessly, sets BL_Style and presses CommandButton5. Because pressing that button may close and dispose the form, the test creates a new Settings instance if needed, so later tests still have a usable one.

The picks are (25,35) in B1, (70,75) in B2, (50,50) in no bay, then ESC. For B1 I can work the values out by hand. The hinge is at 100.6 with a 1% fall towards (40,20), so 5 units gives a design of 100.55. The natural level there is 100.95, which makes the cut 0.4. I assert the first three texts exactly. That check is the one that catches the slot bug, because stale grid values would not match. The first label's insertion point must be 25,34.75, which checks placement at the pick with the style's line offset. For B2 I compare the design label against the surface's FindElevationAtXY(70, 75) within 0.0005, so I do not need to hand-derive the 2% grade. Its natural value should be 102.2 within the same tolerance.

The pick at (50,50) is the edge case. A point outside every bay must add nothing. I pin that with a total of exactly 6 MText labels, three for each of the two bay points. Each label must also carry XData whose first value is "Single Point". That tells these labels apart from grid labels, so any later clean-up or relabelling of one kind leaves the other alone.

As in J24, I write the drawing out and read it back before inspecting model space, so the assertions check what is actually saved. I finish with Dialogs.Unanswered being empty, which confirms the command raised no unexpected prompts.